The one-click "God Mode" boost always reports "Bitsum Power Active" in its final notification, even when switching to that power plan failed. Users are told something that may not be true. The message should mention the power plan only when the switch actually succeeded, and the rest of the boost should keep running either way. The helper processes the boost starts for the DNS flush and the TCP tuning command should also be released once the boost has waited on them.

Right now step 3 calls WindowsToolsHelper.EnableBitsumHighestPerformancePlan() and throws away its result. Only an exception is caught, and it is swallowed so the later steps still run. The notification text is fixed apart from the MB figure, so "Bitsum Power Active" appears regardless. The helper evidently returns a result with a Success property. I'll read that into a local flag, default it to false, and set it inside the try. That way both an exception and a reported failure leave the flag false, and the remaining steps are unaffected. The notification then adds the power plan segment only when the flag is true. The timer and latency parts stay exactly as they are. I'm not adding a "power plan failed" warning. The boost as a whole still counts as a success, and leaving the segment out is the least noisy honest option.

The DNS flush and netsh calls use Process.Start(...)?.WaitForExit(1000) and never dispose the Process objects. Wrapping each in a using keeps the same one-second wait per command and releases the handles. Process.Start can return null, so the null-conditional stays inside the using, which tolerates a null resource. A test should check that a helper result with Success false, and also a thrown exception, both give a message without "Bitsum Power Active", and that success includes it.